The main form's menu cannot open two of the meal screens: the set-meal detail slip, which is the printout of one ordered set's dishes, name, guests and amount, and the reversal history of a reversed bill. To check either one, someone has to go through the full ordering or reporting flow. The dishes menu should offer the set-meal slip for the newest set ordered on a table that is not yet checked out. A bills menu should show the history of the most recently reversed bill. If there is nothing to show, the user should get a short message rather than an empty or broken form.

Today the main form builds its menu strip from system, interfaces, controls, foods, devices and settings. Foods holds only the sold-out ("沽清设置") entry. Nothing in the menu opens frmPrintSuitDetail or FrmReversesDetails. Other screens are reached through small public factory methods on the form, such as Empowerment, Settings and BasicInfo, and a test can call those directly. I'll follow that pattern and add two factories, SuitDetail and ReversesDetails. Each menu item calls its factory and shows the result modally.

The set-meal slip is not standalone. The order screen normally opens it with a NewMealBusiness that already has a table loaded, so it needs mNewMealBusiness, a SuitName, a GuestCount, a RealMoney and the rows in DTOrderFoods. To recreate that state I need a table that is still open and has a set on it. A single query joins Meal_CaptainsOrders4Suits to captain orders, arranged tables and bills. It keeps bills where IsCheckedOut is false, orders by OrderDatetime descending and takes the first row. That gives me the dining table and the captain order id of the newest set. I could read the set's dishes straight from SQL, but then the slip would get a different engine state from the one the order screen gives it. So I build the engine, call IniMealBusiness and IniTableInfo for that table, and fill the slip from engine.Cap4suitDT and engine.OrderFoodsDT, filtering on the captain order id. For food rows I keep only IsSuitDetail rows, so any ordinary dishes on the same table stay out of the slip.

There are edge cases. SuitName can be null, so I check IsSuitNameNull and fall back to an empty string. The amount is Price4Suit times Quantity, which is what the set actually cost. If a captain order ever held more than one set row, the loop would keep the last match. That is acceptable here but worth remembering. Paper defaults to PAPER58, and the user can still switch it on the slip. When the query finds no row the factory returns null, and the menu handler shows "未结账的台位没有套餐" through HshotelMessage.CheckInformationMessage instead of opening an empty form.

For the reversal history, FrmReversesDetails only needs a BillNo. MealBusiness.GetReversedBills returns V_ReversedBills. I take the last row as the most recent reversal, though I should confirm that view's ordering before relying on it. An empty result returns null, and the handler shows "没有反结账的账单". This screen belongs to neither foods nor settings, so I add a new "账单" top-level menu and place it between foods and devices in the AddRange call.

Nothing else in the form changes. The existing bill panel entry under controls stays as it is.

Tests should go through the factories, not the menu clicks. For the slip, the test orders a two-dish set on an open table, saves the bill and opens SuitDetail(). It should check that the dish grid lists both dishes in the set's sort order, all tied to the ordered captain order id. It should then switch to 76 paper, print, and check that the output file carries the set name, guest count, dish count, amount and per-guest figure. For the reversal history, the test reverses a bill and checks that the form shows that bill and its reversed receipts. The null paths are worth pinning as well, but they need a database with no open set or no reversals.